The invoice PDF flow assumes `PdfFatura` and `GerarLinkPdfFatura` hand back a base64 blob of the PDF. That no longer matches how invoices are served: `PdfFatura` is meant to return a link to the stored PDF file. The web download endpoint and the mobile invoice endpoints should still deliver the actual PDF bytes to clients. Callers must not break, and the tests must reflect the new contract.

Today the integration test decodes the result of `PdfFatura` and `GerarLinkPdfFatura` with `Convert.FromBase64String` and compares it to the expected PDF bytes. The `api/ImprimirFaturas/Pdf/{codigo}` endpoint does the same decode before `Results.File`. The interface doc on `PdfFatura` still says it returns a base64 of the PDF. Once the service returns a link instead, every place that base64-decodes the value breaks. That includes the mobile endpoints in `FaturaMobile`, which probably decode it too; I still need to check those.

I could keep a base64 variant next to the link version. I'd rather have one contract: `PdfFatura` returns a link, and a helper on `AgenciaVirtualBffHelper` (`ConverteLinkPdfEmBytes`) turns that link into bytes wherever a caller needs the file. I'll change the doc comment to say it returns the PDF link.

In the test, `PdfFatura` should yield a value ending in `/Arquivos/fatura-4001.pdf`. `GerarLinkPdfFatura` is still called so the atendimento records in `Servicos` are created, but its result is no longer decoded. The byte-level check moves to `RecuperarPdfFaturaMobile` and `RecuperarPdfBarraMobile`, and both must return exactly the expected PDF bytes. That shows the link-to-bytes conversion works end to end on the mobile path, alongside the existing assertion on the `application/pdf` download.